Our custom JSON date converter gets time zones wrong. Legacy "/Date(ms)/" values are built without being marked as UTC. DateTimeOffset values fail to deserialize. When writing, local DateTimes and DateTimeOffsets with a non-zero offset are relabelled as UTC without being converted, so the serialized instant is shifted. Every date that crosses the presentation layer should be the same instant, expressed in UTC, in both directions.

In ReadJson, a legacy match builds new DateTime(1970, 1, 1), which has Unspecified kind, and then adds the milliseconds. The step after it that makes everything UTC probably treats an Unspecified value as ambiguous, so the epoch result may be reinterpreted. Epoch milliseconds are UTC by definition, so I'll give the epoch DateTimeKind.Utc from the start. Both fallback branches hard-cast base.ReadJson's result to DateTime?. When the target is DateTimeOffset, the base converter returns a DateTimeOffset, and that cast throws. I'll check for DateTimeOffset and return it straight away via ToUniversalTime(), skipping the DateTime normalization. Changing the existing value variable's type would ripple through the rest of the method, so I'll leave it alone.

WriteJson currently calls DateTime.SpecifyKind(..., Utc) on whatever it gets. For a Local DateTime that only relabels the clock time. For a DateTimeOffset it takes .DateTime, which is the clock time with the offset dropped, and calls it UTC. Both give the wrong instant. I'll convert Local values with ToUniversalTime() first. Unspecified values keep the current behaviour of being assumed UTC, since converting them would be guesswork. For DateTimeOffset I'll use UtcDateTime. Tests should cover: a "/Date(0)/" string reading as the epoch in UTC; an ISO string with an offset read into a DateTimeOffset without an exception; and a local DateTime and an offset DateTimeOffset each writing out the correct UTC instant.